In the search page, the private method that opens the folder or document information page for a search result row has a cryptic name, `ShowI`. It should get a descriptive name so its purpose is clear to readers and maintainers. Behavior must stay exactly the same.

The search page opens the information page for a result through a private async void method called `ShowI`. Its doc comment says it shows folder or document information for the row, and that title and text hits open the same page. The name `ShowI` is unclear and tells a reader nothing unless they open the method. It has two callers: `Handle_InfoItemSelected`, which casts the selected item to `SearchResultsViewModel`, and `SearchPageListViewCell_InfoRequested`, which receives the view model directly.

I'll rename it to `ShowItemInformation`, which matches its doc comment, and update both call sites. This is a pure rename with the same signature and body. The method is private, so the only references should be in this class. I'll still search the project for `ShowI`, including any XAML or reflection-style lookups by name, to confirm nothing else breaks. No behavior changes, so no new test is needed beyond a build and a quick check that tapping the info action still opens the page.